In the level-up success dialog setup, the line that fetches the chef's type icon sprite ends with a stray double semicolon. It compiles, but it is untidy and may trip linters or style checks. Clean it up without changing the dialog's behaviour.

The code that fills in the level-up success dialog looks up the "TypeIcon" child and takes its UISprite component. That statement ends with two semicolons. The second one is just an empty statement. C# accepts it, so nothing at runtime depends on it. After the lookup, a switch on chef.type chooses the sprite name, for example "ui_icn_korea" for KOREAN and "ui_icn_usa" for AMERICAN. Neither that switch nor the label assignments above it need any change.

The fix is to delete the extra semicolon. I am not reworking the transform.Find lookups or the switch here, because that would go beyond a cosmetic cleanup and could change behaviour. No other code has to change with it. There is nothing useful for a test to check beyond the code still compiling. The dialog should show the same type icon for each food type as it does now.